SetSafeVale in CommonUtil leaves inline event-handler attributes such as onerror untouched. It is supposed to disable them. HTML passed through it should come back with those attributes neutralised. For example, an img tag with onerror="x()" should come back carrying _disibledevent="x()" in its place.

The rule named reg_no is meant to catch event-handler attributes. Its pattern looks for a space followed by "no", though, not "on", so a real attribute like onerror never matches. Only text that happens to contain " no…=" gets rewritten. This is a plain transposition: event handlers all start with "on". So I'm correcting the pattern to " on[\s\S]*=" rather than adding a list of handler names. That keeps the rule as broad as its siblings, reg_href and reg_script.

The [\s\S]* part is greedy, so the match runs from " on" to the last "=" it can reach. With a single handler that has no later "=", only the attribute name is affected. With more "=" characters after it, more text may be swallowed, and that still needs a look. The replacement text probably stays as it is today, since the expected output carries _disibledevent. The test should pin down that exact output for an img tag with onerror, and it should also show that src="a.png" is left intact.